When a target has no candidate colour near it, the cancellable combination search crashes with a null reference. The reason is that the lowest-ΔE lookup returns a result with no Diff. Such targets should be skipped so the search completes instead of failing.

GetLowestDeltaE documents that when there are no candidates, both Color and Diff on the returned TargetLABResult are null. Inside the cancellable GetCombinations loop, the result is read as deltaE.Diff.DeltaE and compared to 10. This throws whenever the candidate set is empty. That can happen, for example, when filterOutRegex or colorIdsToSkip removes everything. The simplest fix is to use a null-conditional read, deltaE.Diff?.DeltaE <= 10. A lifted comparison with null evaluates to false, so the target simply falls through as if it were too far away. The cancellation check before the lookup stays as it is.

I'm keeping this local rather than changing GetLowestDeltaE to return a sentinel or throw, because other callers read Diff.DeltaE too and their behaviour would shift. I'm only fixing this caller, so the summary comment needs updating to say that GetCombinations skips such a target while the other callers still throw. A test should call GetCombinations with a target whose candidates are all filtered out. It should check that no exception is thrown and that the target contributes nothing.